The page-header printing code in H5PObj1, which centres the first heading and sizes its underline, passes Nothing as the layout argument to MeasureString. The compiler cannot pick an overload for that call, so the build fails or depends on an unclear choice. Both measurements should resolve to one definite overload and give the same title width as before.

Today both measurements of H5PKonst.HTextUeb1 in FontTitelFett call e.Graphics.MeasureString with Nothing as the third argument. MeasureString has several four-argument overloads that take a string, a Font, something and a StringFormat, and the third parameter can be an Integer width, a SizeF or a PointF. Nothing converts to any of these, so overload resolution has no clear winner. That is the problem.

I'll pass 0, which binds the Integer-width overload. A width of 0 probably means no wrapping limit, so the single-line title is measured at its full width, as intended. Both calls must use the same argument, because the comments say the centring step and the underline width rely on the same GenericTypographic measurement. I prefer 0 over building an empty SizeF, since it is shorter and leaves nothing to guess. The other files get the same kind of cleanup: Nothing becomes vbNullString, Left/Right become VB.Left/VB.Right, and a date gets CDate. A test should check that XPos, XPos1 and HDruStriWeite come out the same for a sample title, and that the underline matches the printed title's width.